The date comparer used to order remote-diagnosis requests never reports two identical times as equal. For equal times it returns 1, so it is not a consistent comparison. Sorting can then misbehave or throw. Equal consultation times should compare as equal.

CompareDateTime has a same-day branch. When x and y fall on the same date, it returns 1 if x <= y and -1 otherwise, so later times sort first. The existing comment even notes that equal times never return 0. That breaks the comparer contract: Compare(x, x) must be 0, and Compare(x, y) must be the negation of Compare(y, x). With equal times, both directions return 1. Sort routines that rely on a valid comparer can then give an unstable order or raise an exception saying the comparer is inconsistent.

The fix is to split the same-day case into three outcomes. x < y returns 1, x > y returns -1, and anything else returns 0. The comment gets updated to match. The descending-within-a-day order stays the same, and I'm leaving the other date branches alone. A test should check that identical DateTimes compare to 0, that swapping the arguments flips the sign for distinct same-day times, and that sorting a list with duplicate times completes without error.